In ElementTrigger, the "SlowTool" and "shoes" cases each copy the picked-up item once for every entry in the player list. Their countdown loops use the counters `index2` and `index3`, which say nothing about what they count and suggest some link to an `index` or to each other. The counters should have clear names so each case can be read on its own. Behaviour must not change.

In the "SlowTool" case I set the original part's `SlowAction.belongID` to the local player's id. I then start a counter at `GlobelMember.playerList.Count` and count down with a post-decrement loop. Each pass instantiates a copy from Resources, names it, gives it the id of `playerList[counter]`, and marks its ElementTrigger active. The "shoes" case does the same with `ShoesSpeedUp`. The only problem is the names `index2` and `index3`. The numbers suggest a shared series across the switch, and a reader may go looking for an `index` or `index1` tied to them. They also don't say which case owns them. I'll rename them `slowToolIndex` and `shoesIndex`, since that ties each counter to its case.

Both counters are declared directly inside the switch's case sections without braces. All switch sections in C# share one scope. So each name has to stay unique across the whole switch, and that is probably why the numbered names exist. That rules out reusing a plain `i` in both cases unless I also add braces. Adding braces would change the structure more than a rename calls for. The loop bounds stay exactly as they are: the `while (x-- > 0)` form still visits indices Count-1 down to 0, and an empty player list still yields no copies. I must update both the loop condition and the list indexing in each case so no stale name is left. I should also check that neither new name clashes with another variable elsewhere in the switch. No test should see any change. If one exists, it should confirm that each player still gets exactly one copy carrying that player's id.